The room-scan sender calls the PC's acknowledgement value "missing" in its field, its locals and the out parameter it decodes into. The name reads as a count of chunks still missing. The code and its comments actually use the value as the index of the first chunk not yet acknowledged, which is also the number of chunks acknowledged from the start. The misleading name makes the completion check, the give-up warning and the round restart look wrong to anyone reading them. I want the names to say what the value really is, with no change in behaviour.

Today the ack handler decodes the room-scan acknowledgement with SelriliaRoomScan.TryDecodeAck into `missing`. It stores that in the volatile `roomScanMissing`, but only when the scan id matches `roomScanId`. The send path reads the field into a local `missing` and treats the scan as done once `missing >= roomScanCount`. At the start of each new round it sets `roomScanCursor = roomScanMissing`. The existing comment says the value is the number of chunks acknowledged from the start, so with 100 chunks and 60 acknowledged the round restarts at chunk 60. The give-up warning also prints it as "acknowledged {missing}/{count}". All of these uses treat the value as a prefix length, the first unacknowledged index. The name "missing" suggests the opposite quantity. A reader would expect `missing >= count` to mean nothing was delivered, and would find the cursor reset nonsensical.

So this is a naming fix. I considered changing the semantics instead, making the PC send a true missing count and inverting the checks here. That would mean changing the wire meaning and the server too, and this file is the only one I'm touching. Renaming to `roomScanFirstMissing`, with a matching local `firstMissing` and out variable, keeps the protocol alone and makes the comparison against `roomScanCount` read naturally. "Acknowledged" alone would fit the warning text. "First missing" fits the cursor assignment better, and it still works as a count in the warning.

Every reference has to be renamed consistently: the field declaration, the reset to 0 when a new scan is encoded, the snapshot local and its uses in the done check and the warning, the cursor reset, and the ack handler's out variable and store. The field stays volatile and the scan-id guard against stale acks stays as it is. Nothing else in the file should refer to the old name. I should still grep the project to confirm nothing outside this file reads it, and the decoder's own parameter name may deserve the same look.

There is no behaviour change, so the existing tests, if any, should pass unchanged. A useful test would pin down the meaning. An ack of 60 for a 100-chunk scan should make the next round start at chunk 60, and an ack equal to the chunk count should mark the scan done and release the blob.